When a capital stock composition of a financial statement is loaded from the database, the returned object comes back without its own identification number and without the number of the document it belongs to. Callers that later update, delete or relate this record to its document cannot do so. The loaded object should carry both values.

The loading method reads one row. If `dr.Read()` succeeds, it builds a `ComposicaoCapitalSocialDemonstracaoFinanceira` and fills the period identifier and the share quantities through `RetornarCampo`. It never fills `NumeroIdentificacaoComposicaoCapitalSocial`, so the object keeps its default value. It also never sets the document number on `FormularioDemonstracaoFinanceira.Documento`, even though the method already has `numeroSequencialDocumento`, which it probably uses to filter the query. So anything that saves the object back, or links it to its document, works with an empty key.

I'll read the identifier from the row with the same `RetornarCampo` pattern, passing the property's current value as the fallback for null. The column is named `NumeroIdentificacaoCapitalSocial`, not the property name, so I need to confirm the query actually returns that alias. For the document number I'll assign the parameter directly rather than read it from the row, since it is already known and the select may not include it. I'm assuming the constructor creates `FormularioDemonstracaoFinanceira` and `Documento`, as it does for `PeriodoDemonstracaoFinanceira`. That still needs a look to rule out a null reference.

A test should load an existing record and check that the identifier matches the stored row and that the document number equals the one requested.